When a search keyword or album name contains Chinese text, the links the movie list pages build for it come out wrong. This covers the pager's page links and the "set as priority download" link shown when nothing is found. Following a link hands the next page a garbled keyword, so page 2 shows unrelated results and the download-first request records a mangled title. Links built from keywords and album names should round-trip, so the next page sees exactly the text the user searched for.

Today the list page builds its pager parameter string and the `downloadFirstInfo` tip with `HttpUtility.UrlEncode`. That method always encodes as UTF-8, whatever the application is configured to use. The incoming query string is decoded with the site's request encoding. In a site like this that is probably a legacy Chinese code page set in configuration, not UTF-8. So a Chinese `keyWord` or `albumName` goes out as UTF-8 percent-escapes and comes back as mojibake. ASCII keywords hide the problem. `Server.UrlEncode` uses the response encoding, which ought to match how the next request is decoded. I am switching to it rather than passing an explicit `Encoding` to `HttpUtility.UrlEncode`, because hard-coding a code page would drift if the configuration changes. `albumID` is an identifier, not free text, so I leave its encoding alone. In the tip, the URL-encoded value still goes through `escapeJs`, and the displayed copy is still HTML-encoded.

The same pattern exists in the sibling mv, tv and mvlist pages, and all of them need the same swap, or paging behaves differently from page to page. The test should stop building the page-2 URL by hand with `Browser.Q`. It should fetch page 1, pull the real `pageIndex=2` link out of it, follow it, and check that one result and the "current 2" marker appear. That proves the keyword round-trips. The test should also check that the no-results tip's `downloadFirst.aspx?keyWord=` link carries the keyword encoded the way the browser helper encodes it.